Many view models repeat the same guard against stale loads. Each keeps its own counter of the latest load and compares it in several places so that a slower, older response cannot overwrite newer results or clear the loading flag early. The stock items screen is one of them. This logic should live in one shared place, so the guard works the same way everywhere and new screens can pick it up without copying it.

Right now LoadItemsAsync bumps a private _lastLoad with ++ before each request. After GetStockItemsAsync returns, it bails out if another load has started since. In finally it only clears IsLoading when it is still the latest load. That matters because filter changes start new loads without cancelling the old ones. The same field, comment and two comparisons appear in the clients, audit, stock lots, tasks, employees and finance view models. Finance even checks after each of its four awaits. I'll move the counter into ViewModelBase behind two helpers: StartLoad returns a new number, and IsLatestLoad(load) checks it. Each view model then drops its field and calls those helpers.

Putting the helpers on the base class keeps every call site's shape, so the refill-in-place logic and the finally guard read the same as before. A test should start two loads on one view model and let the first finish last. It should then check that the items come from the second load and that IsLoading stays true until the second load completes. ViewModelBase and any other subclass using the pattern still need a look.